The team-battle test, where Bea joins Aldo's room from a chat invitation, leaves, rejoins, is kicked, and then sees the room broken up, keeps the two players in step only by guessing times. It sleeps three seconds before starting Bea, and both players sit through long fixed waits hoping the other has got there. On a slow machine the test fails, and on a fast one it wastes time. Each step that depends on the other player should wait until that player has actually reached the point it needs. The assertions must keep checking the same screens as before.

Right now the test starts Aldo on another device and sleeps the test thread for 3000 ms, so that Aldo signs up first as player 1001 and Bea second as 1002. Then it starts Bea. The hand-offs between them are plain waits. Aldo waits 14 before showing the room, and 9 before picking PlayerBtn1002 and kicking. Bea waits 12 before showing the chat, 3 in the room, and 8 before the final popup. Every one of those numbers is a bet on how fast the other process is, including its start-up.

PlayerRun now lets the players of one test line up with each other. A "signal NAME" command counts as reached once that player has done the commands before it. An "await NAME" command holds back that player's next commands until some player's signal is seen. Neither one leaves a block in what Run returns. I'll use these. Aldo signals once he's in. Bea awaits that before entering, which keeps the 1001/1002 numbering without a sleep. From there the test becomes a chain of hand-offs. Bea opens chat and signals. Aldo invites and signals. Bea joins, and Aldo shows the room. Bea leaves and rejoins. Aldo kicks and withdraws. I could have watched Bea's printed lines through the onLine hook and driven Aldo from the test. But that puts ordering logic in the test body instead of in the command lists, and the other multi-player tests are moving to the same signal/await pairs.

The long waits shrink to a short settle of 1 or 2, so that the screen can update after the other side has acted. A signal only says the sender's commands have run. It doesn't say the receiver's frames have caught up, so I keep a small wait after most awaits rather than none.

The block indexes need care. Await lines aren't typed and signal blocks are dropped, but the waits themselves change. At the end of Bea's run, the single "wait 8" becomes "wait 1" before the signal and "wait 2" after the await. That adds one block between the "show VLargePopupBtn3" block and the end, so the "no active object" check moves from b[^6] to b[^7]. I counted the other indexes again. Bea's b[^13] and b[^10] still land on the UIChat and TeamRoomTap shows, and Aldo's a[^9] still lands on his TeamRoomTap show. So those stay as they are.

For edge cases: a missed signal makes an await give up after its 90-second wait and go on. The test then fails on an assertion rather than hanging. A player that quits early no longer breaks the command writer. Each signal name is used once here, so no signal can release the wrong player early. The test should still pin down the invite notice in chat, Bea's place in the room, the room tab gone after she leaves, Aldo's 2/4 member count, and the kick message.